Incoming voice is silently lost when another client packs more than one 20 ms frame (for example 40 ms of speech) into a single Opus packet. Such packets should play like any other. Sending a test tone should also not clash with live microphone encoding.

Today `PlayOpus` calls `_dec.Decode` with `FrameSamples` as the maximum frame size. Opus refuses to decode a packet whose duration exceeds that limit. A multi-frame packet therefore fails, and `n <= 0` or the surrounding catch drops it, so `RecvFrames` never moves. I am passing `_decBuf.Length` instead, so the limit is whatever the decode buffer actually holds. I still need to check that `_decBuf` is sized for at least two frames, probably more, or raising the limit does nothing. The byte count already follows `n`, so longer output needs no other change there. The test should encode `2 * FrameSamples` of silence, feed it to `PlayOpus`, and expect `RecvFrames` to equal 1.

`SendTestTone` calls `EncodeFrame` with no lock, while the capture path probably encodes under `_bufLock`. A tone sent during live speech could therefore interleave on the shared encoder and buffers. Taking `_bufLock` around each tone frame serialises the two without restructuring `EncodeFrame` itself. With its UDP silently dropped rather than refused, the tunnel test can send one tone instead of polling repeatedly.